The stiffness-assembly loop for this single-node element uses meaningless local names such as num, num2 and num3 to num6. That makes it hard to check which DOF range is being looped and which value is the row and which the column passed to packed storage. Rename them to descriptive names without changing what gets assembled.

The loop runs i and j over three DOFs, from the value returned by Start() up to that value plus 3. For each pair it reads the two equation numbers from id at nodes[0]. It takes the larger as the column and the smaller as the row, skips the pair when the smaller one is not positive (a restrained DOF), and otherwise adds Cos(i)*K[0]*Cos(j) into structureStiffness at SLOC(larger, smaller, mData). Only the upper triangle is visited. The logic is fine; the problem is that the generic names hide all of this, and the existing comment has to explain what the names should.

I'm renaming only: firstDof and endDof for the bounds, eqI and eqJ for the equation numbers, and icol and irow for the max and min, so the order of the SLOC arguments reads as column then row. The conditions, bounds and argument order stay exactly as they are. A test only needs to confirm that the assembled structureStiffness is identical before and after, including the case where a DOF is restrained and its equation number is zero or negative.